Several grid handlers are named `NewPiecesGrid_CellContentClick`, but they are subscribed to `CellMouseClick`. A piece-properties handler is also misnamed: it is wired to `CellDoubleClick`. Anyone reading or debugging these forms assumes the wrong event fires. The handler names should match the events they actually handle, with no change in behaviour.

In this form the handler `NewPiecesGrid_CellContentClick` takes `DataGridViewCellMouseEventArgs`. It is only ever attached to the grid's `CellMouseClick`, reached through the cell's `DataGridView` property, with a remove-then-add pair so repeated renders leave one subscription. The name suggests `CellContentClick`, which has a different meaning and a different args type. So the name misleads: content-click fires only over the cell's content, while mouse-click fires anywhere in the cell. I'll rename it `NewPiecesGrid_CellMouseClick`. Both the `-=` and `+=` lines must use the new name. If only one is renamed, the unsubscribe stops matching, and that either breaks the build or leaves stale subscriptions stacking up.

The same misnaming appears in several sibling forms, including one with an extra unsubscribe-only site. I'll rename those consistently, as well as the task-pane `DgPieceProperties_CellContentClick`, which the designer binds to `CellDoubleClick`. That one becomes `DgPieceProperties_CellDoubleClick`, and the designer line must follow, or it won't compile. Each form's handler is private, so the renames shouldn't collide. Nothing changes at runtime. The check is that the project builds, and that a click or double-click still fires its handler exactly once after re-renders.